The record-backed graphics layer can throw when a set event arrives for a record with no graphic. It keeps receiving record events after it is disposed, and its reported count can disagree with the graphics it actually holds. It should ignore unknown records, stop reacting once disposed, and report an accurate count.

In the set handler, the code may call AddRecord(recordId) and then indexes _graphicsByRecordId[recordId] directly. If no graphic ends up stored for that id, the dictionary indexer throws. This can happen, for example, if AddRecord skips a record it cannot draw. I'll use the existing Get(recordId) lookup instead and return early when it gives null. The later action-code logic then only runs when there is a graphic to update. I'm assuming Get returns null for a missing id rather than throwing; I still need to confirm that.

In Dispose, the layer is deleted from the map, but the handlers on _customSet stay attached. Events can then reach a disposed layer, and the source keeps a reference to it. I'll unsubscribe HandleAddEvent, HandleSetEvent and HandleDeleteEvent first, guarded by a null check on _customSet. The Count property returns a separate _count field that can drift from the dictionary, so it should report _graphicsByRecordId.Count directly. Tests should cover three things: a set event for an unmappable record does not throw, no handler runs after Dispose, and Count matches the graphics held after adds and deletes.